Opening a citizen report from a "phản ánh" push notification shows a detail screen that mixes the controls of two handling layouts. "Tin rác" appears more than once, and it is not clear which layout applies. The screen should show only the layout that records a violation ("Lập biên bản") with a single "Tin rác" action, unless the case really is an "other behaviour" one. Separately, after sending a reply the officer should see the "Đã gửi phản ánh" confirmation. The reply list should also refresh without error.

The detail view model takes its mode from navigation parameters. IsQuyetDinh and IsBienBan are set from fromPage, and IsXuLyLai comes from its own key. Nothing tells the page whether the violation is an "other behaviour" case. The page probably shows that grid and the grid that records a violation side by side, so "Tin rác" appears twice when the page is reached from the notification route. I'll add an IsHanhViKhac property, set it only when its parameter key is present, and leave it false otherwise. The PADT notification route passes no such key, so it falls back to the recording grid without any change to the route. The page bindings need to switch the two grids on this flag. The places that open a real other-behaviour case still need a look, so they pass the flag.

In the notification test, I'll capture the screen text and assert that it contains "[Lập biên bản]" and exactly one line reading "[Tin rác]", before tapping it. In the reply test, I'll assert that "Đã gửi phản ánh" appears right after "Gửi tin". That confirms the reply list is restyled after sending without failing, before the existing check that the reply reaches the store.